The generated Sdk.Ebx type classes spell every attribute with a `global::` prefix, e.g. `[global::GuidAttribute(...)]`. This is noisy and unlike ordinary C#. I want the attributes written by plain name across these files, with no change to any attribute value or type layout.

In this file, `MultiViewEcsViewSlot__MultiViewEcsViewSlotCreator` carries `GuidAttribute`, `EbxClassMetaAttribute` and `HashAttribute`, each written with a `global::` prefix. The sibling classes (`UnloadAllViewsFromSlotEntityData`, `UnloadSlotEntityData`, `UniqueIdEntityData`, `UnitQuatPackerData`) do the same on their classes and fields. The change is only textual. I drop `global::` from each attribute name and keep every argument exactly as it is: the GUID, the class meta tuple of 49, 8, 0 with "EcsViewSystem", and the hash -2108714839. I leave the `(global::System.Type)null` casts inside `EbxFieldMetaAttribute` alone, because only the attribute names are in scope here.

The risk is name resolution. A short name like `GuidAttribute` could bind to something other than the global type, for example `System.Runtime.InteropServices.GuidAttribute` if that namespace is imported, or some type inside `Sdk.Ebx`. Before relying on the short names, I need to confirm what is in scope. A test should check that reflection still returns the same GUID, meta and hash values for these classes.